The "PeriodMidPoint" result property is built in several places, and each place passes its own result type. The result-variable tree here uses one and the model wizard uses another. Callers should get one consistent property for a given type and name, so that the tree and the wizard parameters agree.

Right now this control builds the period-midpoint result variable by hand. It reflects "PeriodMidPoint" off Simulation, picks TreatmentUnitResultType.TreatmentUnitPerPeriod, and passes an empty SpeciesGroupCode array. The wizard builds the same property with ByTreatmentUnitYear instead. ParentIdParameter does the same kind of thing for ParentTreatmentUnitGuid and picks Initial. The cause is that every caller chooses the result type itself, so the same property can end up with different meanings. The result type enum is also in flux, with SumOverActions becoming Treatment elsewhere, which makes hand-picked values fragile.

I am moving construction into a factory on ResultProperty that takes the owning type and the property name. I call it here, in the wizard's two midpoint helpers and in ParentIdParameter. That is better than fixing each enum argument in place, because the choice then lives in one spot. The factory should fail loudly when GetProperty finds no property for the name, rather than passing null on. The HeurekaParameter calls in the wizard now spell out their flag and decimal arguments. A test should check that the tree variable and the wizard's MidPointUsed parameter end up with equal result properties for PeriodMidPoint.